The serial-number and field-offset expansion code is hard to read and maintain. It reads and sets properties on the ZPL command objects (^SN, ^SF, ^PQ, ^XF, ^ID) and on the internal serial binding record through one- or three-letter names like V, N, Z, Q, R, D, O, X, A, B, aog and aoj. Nobody can tell what a line does without opening each command class. The command properties should carry descriptive names that match what the ZPL parameters mean, and every consumer should keep working. The labels generated for every batch must stay exactly the same.

This file expands a format that uses ^SN serial numbers or ^SF offset fields into a series of formats. It loops once per label up to the ^PQ quantity. Each generated format gets ^XA, an ^XF recall of the stored template, one ^FD per sequenced field, an optional ^PQ carrying the replicate count, and ^XZ. A final format with ^ID then erases the stored template. For ^SN fields it takes the trailing number of the start value. It adds increment times the iteration index, pads with zeros when the zero flag is 'Y', and splices the result back into the start value at the last occurrence of the original number. For ^SF fields it calls IncrementAlphanumeric with the mask and the fallback. All of this runs through properties named V, N, Z, Q, R, A, B and D/O/X. The SerialBinding record uses aog, aoh, aoi and aoj. The logic is fine, but it is opaque.

The need is readability. The command classes are getting descriptive property names. ^SN becomes StartValue, Increment and LeadingZeros. ^PQ becomes Count and Replicates. ^SF becomes Mask and Fallback. ^XF becomes Drive, Path and Extension, and ^ID becomes Drive, FileName and Extension. SerialBinding becomes sequence, snCommand, sfCommand and fdCommand. Once the classes change, every reference here has to move with them, or the file won't compile.

I could add descriptive aliases and leave the short names in place. I'd rather not. Two names for one value invites callers to mix them, and the short names are the whole problem. A straight rename keeps one source of truth. It also lets the compiler find every use, which matters because the same expansion pattern appears in four places in this file: the ^SN-only path, the ^SF-only path, the combined path that builds SerialBinding entries, and the combined path that builds formats.

One naming detail is easy to get wrong. ^XF's second parameter is the stored format's path, and ^ID's is the object name. So the same s.FontName (or formatDF.FontName) value goes into Path on ^XF and into FileName on ^ID. Both names still carry the same value. Also, int.Parse on Increment keeps its current behavior, which includes throwing on a non-numeric increment. The pq.Replicates > 1 guard and the negative-number handling are untouched. Nothing about the control flow should change. The only edits are renames, and the pq.Count loop bound is exactly the old pq.Q bound.

Other consumers need the same treatment. The renderer sets the ^PQ quantity when printing copies, and it inserts a new ^PQ with Count; those spots move to the new names. The parser, serializer and anything building ^SN, ^SF, ^XF or ^ID objects probably touch these properties too and still need a look. Any other command class that still uses the short names, such as the ^DU download command, should keep compiling as it is. I won't assume it is part of this rename.

A test should compare generated output before and after on representative inputs. Use an ^SN with zero padding and a prefix, like "ABC001" with increment 1 and 'Y'. Use one with a negative increment, an ^SF with a mask, a mixed ^SN/^SF format, and a ^PQ with replicates above 1 and equal to 1. Each case should check the exact ^XF/^ID drive, name and extension and the exact ^FD values per label. That pins down that this is a pure rename.